The flood-fill selection in the shot editor allocates a fresh four-element tuple array for every pixel it pops, so selecting a large region creates heavy garbage and pauses. The fill should select exactly the same pixels with no per-pixel allocation.

The fill keeps a Stack<int> of pixel indices. For each popped pixel it builds a new array of the four neighbour coordinates and loops over it, checking bounds, skipping pixels already in mask or rejected by Near, then marking and pushing the rest. That array is allocated once per pixel. On a big region this means millions of short-lived arrays, which is wasted GC pressure in what should be a tight loop.

I am moving the per-neighbour body into a local function, Visit, that captures width, height, mask, Near and stack, and calling it four times with the explicit offsets. I prefer this to a static offsets array because it keeps the bounds check next to each neighbour and reads the same as before. The logic stays identical: the same bounds test, marking the pixel before pushing so nothing is pushed twice, and the same push order. The seeding stays as it is. A test should compare the result on a few masks with holes and edge-touching regions and confirm the selected pixels are exactly the same as before.